In the waiting/matchmaking scene, the flag that drives the player-two reveal animation is called `backbuttonClicked`. It has nothing to do with the back button: it is set when an opponent's data is shown and cleared on an "RM" response or when searching restarts. A comment had to be added just to warn readers of this. The misleading name makes the countdown and reveal logic in `Update` hard to follow and easy to misuse when someone later adds real back-button handling. Please give the flag a name that says what it controls, with no change in behaviour.

Right now `backbuttonClicked` is one of several private bools on the class, and every write to it concerns showing the second player. The block that fills in `playerTitle` from `GlobalScript` and plays "Player2DataAnimation" sets it to true. So does the coroutine that hides the back button, waits one second and activates the player-two name, title and image. The match-found path in `OnExtensionResponse` sets it when `isSingleMode` is false. It is cleared when the "RM" command arrives and in the refresh routine that plays "RefreshWaiting". In `Update`, while it is true, `timer` counts down at three times `Time.deltaTime`. Once the timer is spent, `scaleAnimation` is started. No path here ever sets it because the back button was pressed. The name is just wrong, and a comment beside one of the assignments exists only to say so.

The need is purely readability. I want the name to describe what the flag gates, so I'm going with `revealPlayerTwo`. I considered keeping the old name and adding more comments, but the existing comment already shows that approach doesn't hold up. Every new reader still has to discover the mismatch. I also considered splitting the flag into separate "opponent found" and "animating" states. That would change control flow, and this task asks for no change in behaviour, so a straight rename is the right size.

Because the field has no access modifier, it is private in C#. That means no other class can reference it, and Unity does not serialize a non-public bool, so no scene or prefab data is tied to the old name. That still deserves a quick search of the project to be sure nothing reflects on the field by string, but I expect nothing. Every read and write in this class has to move to the new name in one pass: the declaration, the assignments in the setup block, the coroutine, both branches of `OnExtensionResponse`, the refresh routine, and the condition in `Update`. The comment explaining the misnomer can go. The two comments around the countdown should be kept but mention the new name. The one about a coroutine starting every frame once the timer is spent still describes the code accurately after the rename.

The one thing to watch is the other flags declared on the same line. `isWaitingPaused`, `noOnfound`, `searchIsDone`, `timerIsOut` and `disconnected` must stay untouched, and the initial values of `seconds` and `secondsNumber` on the next line must not shift.

A test, or a manual check in the editor, should confirm that behaviour is identical. When an opponent is matched in multiplayer, the player-two details appear and the scale animation plays after the accelerated countdown. In single mode the flag is not set from the match response. An "RM" response or a refresh stops the reveal and hides the player-two state as before.